Three things go wrong in play today. When new quests start, the HUD's quest list does not show them. Looking up the product behind a technology by the technology's name returns nothing. Clearing a map area for placement wipes every cell in it, including cells held by buildings that should stay. The quest list should show new quests at once, technology lookups should resolve to their product, and clearing should remove only flowers and roads.

The constructor sets Instance and creates the promo actions and tutorials, but nothing listens to questManager.QuestsAdded for the HUD. So GUIQuests only shows new quests when something else refreshes it. I'll subscribe to QuestsAdded there and call GUIQuests.UpdateQuestList. GetTechnologyProductData looks its name up only in productData, yet its callers pass a technology's name, so it usually returns null. I'll first check technologyData for that name and, on a hit, swap in tech.GetProductIdUsedByTech(). If the name isn't a technology, it still works as a plain product name, so product-name callers keep working. It's worth checking that no product shares a name with a technology, because the technology would win.

ClearMapRect sets every in-bounds cell of tilesFill to -1. As I read it, the place popup calls it after it has added the new building, so that wipe erases the new building's own cells. Clearing before adding would be a bigger change across callers. Instead I'll clear a cell only when mapInfo.BuildingTypeGroupById reports EBG_Flowers or EBG_Roads, since those are what a building may stand on. What -1 maps to in BuildingTypeGroupById still needs a look. Tests should pin down that a quest-added event refreshes the list, that a technology name resolves to its product, and that building cells survive ClearMapRect while flowers and roads do not.